When a date is picked in month-precision mode, the date picker passes its display format, which the date-range helper does not recognise. The month therefore collapses to a single day instead of spanning its first to last day. Month-picker input should give the whole month.

The helper computes the start and end of a date range from a format string. "yyyy" widens to January 1 through December 31, and "mmyyyy" widens to the first day of the month through the last day, using DateTime.DaysInMonth. Any other string falls to the default branch and returns date.Value.Date. The date pickers apparently pass their own display formats, such as @"MM\/yyyy" for month precision, and that string hits the default. So a month-precision value becomes one day on both ends. The year picker's "yyyy" already matches, and "dd.MM.yyyy" correctly goes to the day default.

The smallest fix is to add @"MM\/yyyy" as a fall-through case next to "mmyyyy" in both the start and end switches. I'm keeping "mmyyyy" because other callers probably still pass it. I'd rather not normalise formats at the call sites, since the pickers' strings are likely tied to display. I should check the other changed files to see where the picker format reaches the helper. A test should check that a mid-February date in a leap year with @"MM\/yyyy" runs from the 1st to the 29th, and that "dd.MM.yyyy" still returns the bare date.